The POS document loader still builds its DataTable filters through `SqlHelper.Cadena`. The report classes that match payment rows by series and number are moving to `CapaUtil.zSQL` for the same quoting. Because of that split, the loader's lookups of payments, lines and sub-lines depend on a helper the rest of the code is leaving.

The loader should quote the document series through the same helper the reports use. Every payment, line and sub-line should still be picked up exactly as before. A document's series should be quoted the same way everywhere it is used as a filter key.

Today the loader walks each header row `drCa` and collects its payments from `Documentos_Pagos` and its lines from `Documentos_Lineas`. It filters both with `DataTable.Select` on "Serie = … AND Numero = …". The series goes through `SqlHelper.Cadena`, and `Numero` is formatted in directly. Both loops rerun the same `Select` to get the row count and then again to fetch each row by index. Further down, three more filter strings use the same quoting. One is the type 4 search over `SubLineasAlbaran` on `CodSerie` and `CodNumero`. The second is the nested search keyed on the subline's own `Serie`, `Numero` and `Linea` through `Linea_Documentos`. The third is the single-level sub-item search used by other document types. Some of these calls are fully qualified as `CapaUtil.SqlHelper.Cadena` and some are bare `SqlHelper.Cadena`.

The reason for the change is consistency. The report code that filters payment rows with the same "(Serie = …) AND (Numero = …)" pattern is switching to `zSQL.Cadena`, and it uses `zSQL.FechaMinima` as well. Once that happens, this loader is the odd one out. It would keep depending on `SqlHelper`, which is probably being retired. I want every place that turns a series into a filter literal to go through one helper, so the quoting rules cannot drift apart between the reports and the POS export.

I could keep `SqlHelper` alive as a thin forwarder to `zSQL`, and then leave this file untouched. I'd rather not. It keeps two names for one behaviour, and it hides which one is meant to be used. The sibling reports call `zSQL` directly, so I'll do the same. I'll keep the qualified form where the code already uses `CapaUtil.` and the bare form elsewhere. I still need to confirm the file imports the namespace that makes bare `zSQL` resolve, as the bare `SqlHelper` calls relied on. The comment above the payment loop names the quoting helper, so it has to say `zSQL.Cadena` too.

The repeated `Select` inside each loop is wasteful, and hoisting it out is tempting. I'll leave it alone. It isn't what this task is about, and I want the row order and the count of rows picked up to stay exactly as they are.

The edge cases all sit in the quoting. A series containing an apostrophe has to come out as a valid DataColumn expression literal, and an empty series has to produce an empty quoted string rather than a bare token. I should check that `zSQL.Cadena` escapes and wraps the value the way `SqlHelper.Cadena` did. If it differs, filters could silently match nothing, and documents would export with no payments or items. Nothing raises in that case, so it would be easy to miss. `Numero` and the line numbers are still formatted raw, and that part doesn't change.

A test should load a small dataset with one header of each relevant type and check the output. A normal type with a line carrying a `Linea_Documentos` sub-item should produce exactly one nested level. A type 4 document with external sublines, each with its own internal sublines, should produce the two-level nesting. Each case should check the counts of `Payments`, `Items` and `Subitems` against the source rows. The test should also include a series with an embedded quote and one that is empty, and confirm the results are unchanged.